In the reports list, the 2023 employee-efficiency report is not controlled by its own access restriction. Today it shows or hides only according to the restriction on the older efficiency report. A user who is barred from the old report but allowed the 2023 one never sees the 2023 entry. A user barred from the 2023 report but allowed the old one still sees it. Each efficiency report should appear based on its own per-user restriction, still only for the two supported NIPs.

Right now the block that adds the efficiency reports is entered only when the current user is not barred from W2WydajnoscPracownikow. Inside, after the NIP check against NIP_W2 and NIP_W2B, both list entries are guarded by that same check. The second guard is the one that adds R_RaportWydajnosci2023 with W2WydajnoscPracownikow2023. So the 2023 report's own restriction in ParametryIndywidualne.ZakazDostepuDoRaportu is never consulted. This looks like a copy-paste slip: the inner condition was duplicated without its report type being changed.

I'll make the inner guard for the 2023 entry check W2WydajnoscPracownikow2023. That alone isn't enough, because the outer condition would still skip the whole block for a user barred from the old report but allowed the new one. I'll widen the outer condition so it passes when the user is allowed either report. I considered dropping the outer check entirely and relying on the inner guards, which the code already has. I'm keeping it as a cheap gate so the existing structure and the NIP comment stay as they are. The NIP restriction itself is unchanged.

Edge cases worth a test: a user allowed both sees both entries; allowed only the old one sees only the old; allowed only 2023 sees only 2023; barred from both sees neither. Any NIP other than the two listed sees neither, whatever the permissions. I should also check that W2WydajnoscPracownikow2023 is actually configurable in the per-user restriction settings. Otherwise every user's check for it may fall back to some default.